RenderViewport's timed capture measures its window from the game's start, not from when the component is switched on. If it is enabled after the game has run past the delay plus the capture period, it writes no frames. It should capture from whenever it is enabled.

Today Update sets time to Time.time minus delay, so the clock is the game's clock. That works only if the component runs from the first frame. The editor tools keep RenderViewport disabled and let the console's enable command tick it on later. By then Time.time can already be past timeCount plus delay, so the capture window has closed before it starts and nothing is saved. The fix is to note Time.time in Start and subtract it as well. Start runs when the component is first enabled, which is exactly the moment I want. Using Time.timeSinceLevelLoad would not help, because the scene loaded long before the enable. Negative time during the delay still means no capture, because lastEvent starts at 0.

One edge case: Start runs only once. If someone disables and re-enables the component, the window is not reset. That is fine for the present use. The debug-scene comment should mention that enable ticks RenderViewport on. A test should enable it well after startup, wait a few seconds, and assert that a later frame file, for example screenshot0002.png, exists.